The code that drops inventory items in front of the camera wraps every instantiation of a burger, milk, banana, soda or matches pickup in an "as GameObject" cast. The cast appears redundant and makes these already long lines noisier. An `as` cast also turns any type mismatch into a silent null, which later breaks with a null reference, for example when the matches count is set on the dropped object. The drop code should read cleanly and let the compiler catch type problems. Dropping items must keep working exactly as it does today.

In the drop branch, the switch on `inventoryItems[i].itemID` creates the matching prefab at the camera position plus one unit along the camera's forward vector, using `transform.rotation`. Each of the five cases, for burger, milk, banana, soda and matches, ends with `as GameObject` before assigning to `drop`. For matches, the code then calls `drop.GetComponent<Element>()` to copy the remaining `itemAmount` onto the pickup. If the cast ever produced null, that line would throw rather than fail clearly. The other cases probably use `drop` after the switch as well.

The prefab fields such as `burgerElement` and `matchesElement` are probably declared as `GameObject`. In that case, Unity's generic `Instantiate` overload already returns a `GameObject`, and the cast does nothing. I still need to check the field declarations before relying on this. If any of them are typed as a plain `Object`, removing the cast stops that line from compiling. That failure is acceptable, because it shows where the field type should be fixed, not hidden behind a runtime null. I am not rewriting the repeated position expression or merging the cases into a lookup. That is a larger refactor, and I want this cleanup to leave behaviour unchanged. The spawn position, the rotation and the matches amount handling all stay as they are.

Nothing outside these five calls needs to change, provided the field types check out. The project compiling is the main check. A play-mode test should then drop one of each item type. It should confirm that a non-null pickup appears one unit in front of the camera. For matches, it should confirm that the dropped `Element` carries the same amount that was in the inventory slot.